The default splitter positions, used when no saved layout exists, are computed with redundant integer conversions, and an unused local holding a fifth-width value sits alongside them. This makes the fallback layout code noisier than it needs to be. The default positions should stay exactly what they are today.

When no saved layout exists, the code sets iniWindow1 to half the working-area height, and iniWindow2 and iniWindow3 to the width minus a third of it. WorkingArea.Height and Width are ints, so those divisions are already integer division and the Convert.ToInt32 wrappers do nothing. Assigning the plain int expressions gives the same values, for example 520 and 1280 on a 1920x1040 area as the comment says, so the comment stays accurate.

There is also a local decimal iniWindow4, computed from width minus a fifth of it. As far as I can tell it is never read afterward, but I still need to check the rest of the method for any reference before deleting it. I want a cleanup that keeps the results identical, not a change to any splitter proportions. A test should check that without a saved layout, the three splitter values still match height/2 and width - width/3 for a given working area.